Tidy the pickup-seeding and top-up code in EXManager. It keeps single-use locals such as `random` and `num` that only feed the next comparison, which adds noise without meaning. The cleanup should be pure readability. Spawn odds, thresholds and when points get added must stay exactly as they are now.

In the seeding loop, each point draws `Random.Range(0,100)` into `random` and then checks `random <= 10` to decide whether to call `CreateTools(EXTools.EXType.Rom)`. `CheckPointAdding` stores the `EXTools` count in `num` and compares it against 0.1f times the `EXPoint` count before it calls `AddNewPoint`. Neither local is used again, so I can fold each draw or count straight into its `if`. That is the same cleanup being done in `EXPoint`'s Rom-to-Health roll. I'd rather not introduce named constants for 10 or 0.1f, because the comment above the roll already explains the roughly 11 percent.

The edge to watch is the operators. The seeding check must stay `<=` 10 and the top-up check must stay a strict `<` against the float product. Each call still makes exactly one `Random.Range` draw, so the random sequence doesn't shift. Because of that, a seeded test should give the same pickup placement and the same `AddNewPoint` triggers before and after the cleanup.